The shared singleton on the class-range comparer in the PDF font code is called `Insert`. That name reads like an operation rather than an instance, so it misleads anyone using the comparer for glyph class lookups. It should be renamed to the conventional singleton name. Behaviour must stay exactly the same.

TClassRangeComparer exposes one static, shared comparer under the name `Insert`. GetClass builds a single-glyph TClassRange key and passes it with that comparer to Array.BinarySearch over Ranges. A negative index means the glyph is in no range and gets class 0. The comparer treats overlapping ranges as equal, which is what lets that single-glyph key match the range it falls in. None of that logic is wrong. The problem is only the field name: `Insert` suggests an insertion routine, or that the comparer is only for inserting. In fact it is the one shared instance used for lookups. I'll rename it to `Instance`, the usual singleton name.

This is a pure rename. The field stays public static, and its initializer and comparison logic are untouched. Every reference has to move with it; the use in GetClass is the one I know of. I still need to search the rest of the project for any other use of `TClassRangeComparer.Insert`, since a stale reference would fail to compile. The class is internal, so outside callers can't depend on the old name. Existing tests of glyph class lookup should pass unchanged.